When the suggestion engine reuses cached masking results, cached message texts and sender names go out unmasked, while freshly masked ones are masked. Any row served from the cache should carry its masked form, so that masking holds no matter whether a value was cached.

In SuggestionEngine, maskedTextRows and maskedSenderRows are built by looking each text and sender up first in cachedTexts or cachedSenders, then falling back to the freshly computed maskedTexts or maskedSenders. The cache branch returns entry.Text, which is probably the original input rather than its masked form. So a value masks correctly the first time it is seen and leaks unmasked on every later call that hits the cache. The fix is to read entry.Masked in both lambdas. Recomputing the masking for cached values would also work, but it defeats the point of the cache.

I still need to confirm that the cache entry type actually has a Masked member holding the masked string, and that whatever fills the cache sets it. The comment about null rows still applies, since only the cached branch changes. A test should mask a text and a sender once, call again so both come from the cache, and assert the output equals the first masked result and not the raw input.